After global settings are saved to a Revit document and read back, the feeder configuration the user selected no longer comes back as the default. The restored settings list the configurations, but none of them is reported as the default. The selected configuration, identified by name, should still be the default after a store-and-retrieve round trip. Today a reload silently drops the user's choice.

The method in the "Feeder Configuration Operations" region clears IsDefault on every entry in _feederConfigurations and then sets IsDefault on the configuration it is given. That works when the caller passes an object that is in the list. On retrieval, though, the selected configuration is read back from stored JSON as its own object, a copy of a listed entry and not the same instance. Only the copy gets flagged, so nothing in the list is marked. GetDefaultFeederConfiguration probably looks through the list for the flag, and so it finds nothing. Changing the deserializer to share the instance would be a larger, more fragile change. Instead I flag an entry when it is the given object by reference, or when its Name matches the given one, and clear every other entry. The given object is still flagged too. A null argument still leaves all flags untouched.

There are edge cases to keep in mind. Two entries with the same name would both be flagged. A configuration with a null Name would match every other entry whose Name is null, because string.Equals treats two nulls as equal. The summary comment needs updating to describe the name match. For the test, I extend the existing round trip: store two configurations, "A" and "B", select "B", retrieve the settings, and assert that GetDefaultFeederConfiguration returns the one named "B".